The selection command that highlights every entity belonging to the stored "MyFeatureClass" feature class locks the document and unlocks it only at the very end of the happy path. If something fails partway, the document stays locked. That can happen when the class dictionary lacks a FeatureType or FeatureQuery entry, when the stored query is malformed, or when selection or highlighting throws. After that, later commands and edits on that drawing misbehave. The lock should always be released when the command finishes, however it ends. The sibling listing command has the same problem.

The command opens a transaction, gets the Document for the database and calls LockDocument, keeping the result in a plain local, docLock. Inside, it reads the feature class dictionary for "MyFeatureClass" with OpenFeatureClassDictionary. It pulls the last value out of the FeatureType Xrecord and all the values of the FeatureQuery Xrecord. It then builds a "<and" … "and>" filter from the matching type array (tvPolyline, tvPoint and the others) plus the raw query values, runs SelectAll and highlights any hits through Utils.SelectObjects. The only release of the lock is an explicit docLock.Dispose() as the last statement before the transaction block closes.

That single Dispose call is the problem. Several things in between can throw. fc.GetAt throws when the key is missing. The cast to Xrecord fails if the entry is something else. A stored query that does not form valid filter clauses can make the filter or SelectAll fail, and the highlight helper could fail as well. When any of these happens, control leaves through the transaction's using and skips docLock.Dispose entirely. The transaction gets disposed but the document lock leaks, and the drawing stays locked until something else clears it. The null path for fc is fine today only because it falls through to the Dispose.

I'll wrap the lock in a using block inside the transaction's using and move all the existing logic into it. The lock is then released on every exit path, and the release order stays the same: lock first, then the transaction. That matches what the explicit Dispose did on the normal path. I considered a try/finally around the body, which would be equivalent. But the transaction is already handled with using, and DocumentLock is IDisposable, so a using is the consistent and shorter form. I could also move the lock outside the transaction, but that changes ordering for no benefit, so I'm leaving the nesting alone. The body itself stays the same, just re-indented: same filter construction, same case-sensitive type matching, same "last value wins" behaviour for FeatureType. This command never commits, so the transaction still just ends without a commit, as before.

Edge cases I want to keep in mind follow the exit paths. When ESRI_FEATURES or the class is missing, fc is null and the block exits cleanly. When FeatureType names an unknown type, no type group is added and only the query filters. When SelectAll finds nothing, the status check skips highlighting. When GetAt throws, the exception still propagates exactly as before, but the lock now goes with it.

The listing command that walks every class and prints FeatureType and FeatureQuery uses the same lock-then-Dispose pattern. Its own comment says GetAt can throw on a missing key and end the command, so it needs the same using treatment, and its comment should say the lock lasts until the block ends. There is also a method that creates objects with myT and commits after an inner block closes. I'll move that Commit inside the inner block so the commit happens before whatever that block scopes is released, probably the document lock. That's worth a second look while I'm there. Other LockDocument call sites in the project probably deserve the same check.

A test should pin down that the document is unlocked after the command ends abnormally. The clearest way is a drawing whose class dictionary lacks FeatureQuery: run the command, let it throw, then confirm a subsequent write operation on that document succeeds. The normal path should still highlight the same entities for a Point class with a layer query, and a drawing without ESRI_FEATURES should do nothing and leave the document unlocked.